The code in the GeneralPurposeInterface objects carries many casts that do nothing: byte casts on literal keys in the control-character name table, object[] and ObjectIdentifier casts around key values, an int cast on a literal zero, and a DateTime cast on a value that is already a DateTime. They make simple lines hard to read and suggest type conversions that are not happening. The wanted result is a cleaner version of these lines with the same behaviour: the same names for the same bytes, the same keys and the same stored values.

Each entry in the control-character table is written with an explicit byte cast on its key, such as `(byte)0x00` for "NULL", and so on through `0x1F` for "US", plus `0x20` for "SPACE" and `0x7f` for "DEL". The comment above the table says each key is a byte value, and the lookup turns bytes into the names shown between the brackets. The casts repeat one fact on every line and hide the short pattern of hex value and name that a reader actually wants to scan.

A hex literal from 0x00 to 0x7f is a constant inside the byte range, so C# converts it to byte without a cast wherever a byte is expected. If `_controlCharMap` is keyed by byte, as the comment and its use suggest, dropping the cast changes nothing at compile time or at runtime. The other edits in this namespace are the same kind of cleanup: reading `Values[0]` without wrapping it in an object[] or ObjectIdentifier cast, passing `0` instead of `(int)0`, and calling `ToUniversalTime()` without a `(DateTime)` cast on its result. Each one drops a conversion the compiler already performs.

The one real risk is the key type. If `_controlCharMap` were a non-generic Hashtable, or anything keyed by object, a bare literal would be boxed as an int and not a byte. Lookups made with a byte would then miss every entry, and every control character would lose its bracketed name. Before I remove the casts I need to check the field's declared type. If it is a Dictionary<byte, string>, or an indexer that takes a byte, the change is safe. If not, the casts have to stay, or the field's type has to change first. The same care applies to the `0` passed to `UpdateObject` in the other file: it goes into an object[], so it is boxed as int either way, which matches what `(int)0` produced.

I could also rebuild the table from a loop over a name array, or use a collection initializer. That would be a larger rewrite that changes how the table is built, not just how it reads. Keeping one assignment per line keeps the table easy to compare against an ASCII chart and keeps the change purely cosmetic. I will leave the lowercase `0x7f` as it is, since it makes no difference to the value.

Edge cases are few. Every literal here is 0x7f or lower, so none needs a cast to fit in a byte. The space character still maps to "SPACE" and DEL to "DEL", so a space is still shown as a bracketed name and never as a blank. The bracket selection that follows the table, angle brackets for Command keyboards, square brackets for Action keyboards and '\0' for any other type, is not touched.

A test should fill the table and look up each of bytes 0x00 through 0x20 and 0x7F with a byte value. It should check that each returns the expected name, for example 0x0A giving "LF" and 0x20 giving "SPACE", and that a printable byte such as 0x41 has no entry. That test fails at once if the key type ever turns out to be object and the entries end up boxed as int.